The identity-card lookup against the population registry has three faults. If the caller's async-parameter dictionary already holds the event-id key, storing "E194" throws instead of just setting the value. When building the error text from the registry's status details, a null detail entry causes a NullReferenceException while reading its description, which hides the real registry error. The invalid-document entries report the lookup key as the card number rather than the number the registry returned. The wanted outcome is that these calls complete reliably and report accurate document data and error text.

The method starts by making sure it has an async-parameter dictionary, creating an empty one when none is given. It then calls Add to store "E194" under ParametryAsyncUlozeni.KgIdUdalosti. If the dictionary it holds already contains that key, Add throws ArgumentException. That can happen when a caller passes in a dictionary with the key already set, and probably also when the same dictionary is reused for a second call. What I want is simply for the key to end up holding "E194", so I will assign through the indexer. That is an insert-or-overwrite and cannot fail on a duplicate. The sibling services have the same pattern with SKDdefErrInfoTxt, MAINGID and CALL_TYPE, and they get the same treatment. One of them carries a comment about Add throwing on a caller-supplied CALL_TYPE, and that comment has to go.

I am not adding a ContainsKey guard that keeps an existing value. This method's event code should be the one recorded, so overwriting is the intended behaviour.

Next is the error text assembled from the status blocks: OdpovedInfo.Status, plus the AisAplikacniStatus inside the EopCtiAifoDataResponse and EopCtiPodleUdajuDataResponse branches. For each VysledekDetail element the loop appends VysledekSubKod and then VysledekPopis. The description check reads VysledekDetail[i].VysledekPopis directly. A null array element therefore throws at exactly the point where we are trying to explain a registry failure. In the sibling file the subcode branch already tests the element for null, so the description branch is simply missing the same guard. I will add the element null check ahead of the VysledekPopis check in each of the three places here. The other service files get the same fix. In the checks I change, the element test comes first and uses short-circuit &&. A null element then adds no description, a present element with a null description adds nothing, and a present element with a description adds it as before.

The third fault is the invalid-document entries written into neplatneOp, in both the single-card path and the batch path. Each neplatnyOpDto currently gets OPCislo from cislo.ToString(), where cislo is the dictionary key. The registry response object neplOP carries its own OPCislo. The key is probably derived from the input or normalised in some way, so the reported number can drift from what the registry actually returned. I will take neplOP.OPCislo.Value and fall back to an empty GString when the registry gives none. The dictionary is still keyed by cislo, so the duplicate handling is untouched, including the GException 34200060 path and the batch Add that throws on duplicates. I am not touching OPSerie, StavDokladuKod or StavDokladuText.

One edge case deserves attention: when neplOP.OPCislo is null, the DTO will now carry an empty number instead of the key string. Consumers that expect a non-empty OPCislo probably need a look. I prefer an empty value to inventing one from the key.

Tests should cover several cases. First, call with a dictionary that already holds KgIdUdalosti and check there is no exception and the value is "E194". Second, feed status details that contain a null element followed by a valid one with a description. m_sErrInfoTxt should include the valid description and no NullReferenceException should occur, in the top-level status and in both EOP branches. Third, return an invalid card whose registry OPCislo differs in form from the key, and assert that the DTO carries the registry value. Finally, return an invalid card with a null OPCislo and assert an empty GString.